The GeoCon payroll import misreads values written with a dot as the decimal separator, such as "7.50" hours or "12.34" as an amount, and turns them into much larger numbers. These should come out as 7,50 and 12,34 in the Ralvitix payroll file, so exported wages stay correct.

For the days, hours and amount columns, the parser strips spaces and then tries decimal.TryParse with de-DE, falling back to InvariantCulture only if that fails. de-DE with NumberStyles.Number accepts the dot as a thousands separator and does not check group sizes strictly. So "7.50" probably parses as 750 and never reaches the fallback. Reversing the order of the two parses would break values like "1.050", which are meant as thousands grouping. Before parsing, I turn the dot into a comma only under three conditions: the value has no comma, it has exactly one dot, and the dot is not followed by exactly three characters. This keeps "1.050" as 1050 and turns "7.50" into 7,50.

The same rule has to go into all three fields. The test should still produce the existing 1050 row unchanged. It should also expect a second row, for personnel number 1051, with 7,50 and 12,34. The geocon_lohn.csv fixture probably needs that extra dot-decimal line.